Several end-of-day and spawning problems in the restaurant game need fixing. When every paying customer is already seated, the spawn routine picks from an empty pool and throws. A customer whose wait outlasts closing time still gets seated. Earning exactly 55% of the target money does not count toward the money goal. Closing with an empty shop always shows the win sequence, even when no stars were earned. The result should be a failure screen in that case.

In the spawn coroutine the non-family branch calls Random.Range(0, customerList.Count) and indexes customerList. Seated customers are taken out of that pool, so when all of them are seated the count is zero, Range returns 0, and indexing throws. I check for an empty list first. If it is empty, I start SpawnCustomer again and yield break, so this turn is skipped and spawning continues. I prefer this to falling back to a family, because the family pool can run out in the same way. The same coroutine waits before seating. If m_shopClose became true during that wait, nobody should sit down, so I add !m_shopClose to the empty-chair check.

The money check uses > m_targetMoney * 0.55f. A player who hits exactly the threshold misses moneyDone, so it should be >=.

When time runs out and m_comingCustomers is empty, DisplayWonStar is always started, with no check of the star count. I branch on m_starCount: above zero runs the star display, otherwise DisplayLosePanel. The path where the last leaving customer triggers the result goes through AddExitChar. That path probably needs the same zero-star check, so I should look at it. Elsewhere, CharScript's angry-leave and extra-order IDs are being fixed, and chapter unlock flags now persist.

Tests should cover four cases. Spawning with all paying customers seated must not throw. Closing during the spawn wait must seat no one. Money exactly at 55% must turn on moneyDone. Closing empty with zero stars must show the lose panel.